The period results screen no longer matches the shared breeding definitions it relies on. The result identifiers, result-model kinds, report functionality ids, the property-change trigger and the enum helper used for the litter column number have all been reworked elsewhere, so this screen does not build against them. It needs to line up with them again. Its two tabs should print through the summary and by-parity tree view reports, and it should load the result models meant for period results. Its current behaviour should stay as it is: the litter criteria chosen by column, the preference-driven visibility, and the recompute only on user changes.

The screen uses the shared definitions in several places. It reads the selected litter column through EnumHelper.GetNumericValue(LitterResultPeriodColumnNo) and treats the result as an int. It uses that int in three places: as a bound against FilterPeriodResultColumns.Count when naming the litter period, to pick the criteria set keyed by the column number plus one, and to index the column whose units feed the litter report. The filter-change handler rebuilds litter rows only when e.PropertyChangeTrigger is FromUserInterface. It loads its result models as ResultModelKind.Breeding and ResultModelKind.Litter. It hides three criteria based on the default preference context's production units: NoOfLf, NoOfNum and IncomeValueWeight. It sets the report context to ReportFunctionalityId.PeriodResult or LitterResult depending on the tab.

All of those shared names have moved. GetNumericValue now returns something I have to unwrap with .Value, probably a nullable or wrapped number. The trigger member is now ByUI. The model kinds are now specific to period results: BreedingPeriodResult for the main tab and BreedingPeriodResultParity for the litter tab. The criteria are now PeriodNumberFemaleLiveBorns, PeriodNumberMaleLiveBorns and PeriodLiveBornAverageWeight. The report ids for the tabs are now PeriodResultSummaryTreeview and PeriodResultByParityTreeview.

The batch results screen has the same kind of renames: its Result ids have new names, its report ids become BatchResults and BatchResultsTreeview, and the sow card preview uses IndividualSowCard. There is also a new iteration type for printed tree view rows. So this screen is one consumer among several, and I should follow the new names rather than add aliases. I keep the mapping one-to-one and change no logic. The female live-born check still reads IsInputFemaleLiveborn, the male check still reads IsInputMaleLiveborn, and the weight check still reads IsInputLivebornWeight. The litter criteria still default to key 1 and switch to the column-plus-one set when that set exists. I could switch on the two tabs to choose a model kind, but the screen already loads each tab's model in its own method, so passing the new kind in place is enough.

The main edge case is the .Value unwrap. If the helper can return no value for LitterResultPeriodColumnNo, .Value will fail at every call site instead of quietly giving zero. I need to check how the new helper signals that and whether the property can ever hold an unmapped value. The bound check and the indexing in the report branch are otherwise unchanged: the code compares with Count >= columnNo and then indexes with columnNo, so an off-by-one there stays as it is today. I should also confirm that the new result-model kinds have stored models for the current specification, or the merge will bring back an empty result. The same goes for the report layouts behind the tree view ids.

Beyond this file, I need to check the other users of these renamed members across the project. The form code-behind probably refers to the tab names or triggers, and the criteria metadata probably still mentions the old Result names.

For tests, the existing suite now covers the gauge calculation in PeriodResultRule, which the printed tree view rows depend on. For this screen, a test should check three things. First, the litter criteria come from the set keyed by the column number plus one, with key 1 as the fallback when that set is missing or empty. Second, each of the three renamed criteria follows exactly its own preference flag. Third, the rows are rebuilt only on a ByUI change and not on a programmatic reset.